The string-to-number extension methods ToInt, ToLong and ToFloat each require a fallback argument on every call, even when zero is the obvious fallback. Callers should be able to write just text.ToInt() and get zero when parsing fails, so common conversions read cleaner.

Today ToInt, ToLong and ToFloat each take a mandatory defaultValue. They call the matching TryParse with the current culture and return defaultValue when parsing fails. The comments say null, overflow or bad text all fall back to it, and that float parsing can fail where the decimal separator is a comma. Most callers probably pass 0, which is noise. I'll give defaultValue an optional default of 0, 0L and 0f. That is simpler than adding parameterless overloads beside the existing methods, and it keeps a single method per type with unchanged parsing behaviour.

Existing calls with an explicit fallback still compile and behave exactly as before. I still need to check whether any other overload with a matching shape would make calls ambiguous. Tests should cover several cases: a no-argument call on null, on non-numeric text and on overflowing text, each returning zero; and a valid string parsing correctly while the explicit-fallback path stays intact.